When a PvP results round summary has no opponent status (vsUserStatus is null), it fails while filling in the opponent's deck cost limit, in both attack and defense modes. It should instead behave the way it already does for the opponent's name and win counts: show the opponent's deck max cost as 0, and keep rendering the rest of the summary.

In both the attack and defense branches, the opponent's max cost comes from a ternary. The ternary checks _result.userStatus for null but then reads _result.vsUserStatus.userData. So when userStatus is present and vsUserStatus is null, it dereferences null and throws. The neighbouring lines for nVsWin and nVsLose already guard on vsUserStatus, and the "my" side guards on beforeUserRankStatus before reading from it. This looks like a copy slip where the guard names the wrong object. The fix is to make both nVsMaxCost guards check vsUserStatus, so each guard tests the object it actually reads. That falls back to 0 like the other fields.

I'm keeping the ternary pattern rather than pulling out a helper or null-propagation, to match the surrounding style. I'm also not adding a check on userData. The my-side lines read beforeUserRankStatus.userData without checking it either, and changing that is outside this fix. A test should build a battle with userStatus set and vsUserStatus null, plus the minimal master data and decks ApplyParam needs. It should run both ATTACK_OR_DEFENSE modes and assert that Label_VsDeckMaxCost reads "0". That assertion assumes the label prints nVsMaxCost directly, which I should confirm in the code that sets the label.